When the user cancels a login or similar request in the launcher, the API wrapper reports it as "server unreachable" (s_noserver). That makes a deliberate cancel look like a failure. A real timeout should still show as no server, and a user cancel should go up as a cancellation.

Today Post<T> wraps PostAsJsonAsync in a try that turns both HttpRequestException and TaskCanceledException into an ApiException carrying Lang.T("s_noserver"). HttpClient throws TaskCanceledException in two cases: when its own timeout expires, and when the caller's token is cancelled. Catching the type alone cannot tell these apart, so a user cancel arrives at callers as a server error. Their OperationCanceledException handling, where it exists, never runs.

I'll narrow the filter rather than add a separate catch for OperationCanceledException, because the only deciding fact is whether ct.IsCancellationRequested is set. The new rule is TaskCanceledException maps to s_noserver only when our token is not cancelled, and otherwise it propagates untouched. Callers that catch OperationCanceledException probably need to check their token as well, so they don't treat a stray cancel as their own. I'll update the comment to match. A test should check both cases: a cancelled token surfaces as a cancellation, and a timeout with the token live still gives ApiException with s_noserver.